When a download is queued while the cache is still not ready, a second download worker can start on the same queue entry. Meanwhile the per-frame progress update can run with no current download. Queuing should start exactly one worker, and progress tracking should stay quiet until a download is really underway.

Right now the download coroutine reads `downloadList[0]` and then loops on `Caching.ready`. Only after that loop does it set `isDownloading = true`. For the frames spent waiting on the cache, `isDownloading` is still false. So if `AddToDownload` decides whether to start a worker from that flag, which is probably how it works, a second call in that window starts a second coroutine on the same head of the queue. I want to raise the flag before the cache wait, at the top of the coroutine.

That leaves `isDownloading` true in a stretch where `currentDownloadingData` may not be set yet. `FixedUpdate` uses it inside that branch, so I also guard on `currentDownloadingData != null`. I still need to confirm that every exit path clears `isDownloading`. A test should queue two entries before the cache is ready and check that only one worker runs. It should also check that `FixedUpdate` does nothing while the current data is still null.